Table-based yield curves read from semicolon-separated files with decimal commas come out wrong when the machine's culture uses the comma to group thousands, as en-US does: "0,5" is read as 5 and "1,5" as 15. Negative values and negative exponents such as "-0,035" or "1,5e-2" are also misread. Opening a table also fails for read-only files, and an empty or header-only file crashes instead of being reported as empty. These tables should load the same values on any machine, whatever its regional settings.

ParseDouble first strips quotation marks and every semicolon, then calls Double.TryParse with only the string. That overload uses the current culture and a number style that allows thousands separators. On an en-US machine, a decimal-comma value like "0,5" succeeds as 5, and the digit-by-digit fallback never runs. That fallback exists for exactly this case, but the culture never rejects the input, so it is never reached. The fix is to pass NumberStyles.Float with CultureInfo.CurrentCulture explicitly. Group separators are then refused, "0,5" fails the fast path in en-US, and it falls through to the fallback. I want to keep the current culture rather than switch to the invariant one. A culture that really uses a decimal comma should still parse "0,5" on the fast path, and point-decimal files keep working everywhere.

The fallback itself has several faults. The guard on the split length reads "length <= 2 and length >= 3", which can never be true, so malformed input is never rejected. It should throw when there are fewer than 2 or more than 3 parts. CalcAlg turns a leading minus into the character arithmetic for '-', which gives garbage. I will have it read an optional leading sign, convert the remaining digits, and apply the sign. This also fixes exponents, because "1,5e-2" splits into "1", "5" and "-2", and the "-2" goes through CalcAlg. The fraction needs its own sign. For "-0,035" the integer part is "-0", which is just 0, so the sign must come from the whole string: if p starts with a minus, I subtract the fraction instead of adding it. For "-1,5" that gives -1 minus 0.5, which is correct.

Separator stripping needs a look too. The field pattern lets the match swallow an optional trailing "," or ";". The code removes every ";" anywhere, but it never removes a trailing comma. I will trim only trailing semicolons and commas. Then the swallowed separator goes away in both modes without touching the inside of the value, and the pattern comment can say plainly where the stripping happens. A decimal comma in the middle is unaffected because the trim only works at the end.

Both Load and Analyze open the file with FileMode.Open and no access argument. That asks for read-write access, so a read-only file, or one another program keeps open, cannot be read even though only reading is needed. Both should ask for read access only. Another reader of table data in the project opens files the same way and should get the same treatment. That class also keeps appending terms, thetas and its buffer across repeated Load calls, so it should clear them at the start of each load.

In Analyze, the first ReadLine returns null for an empty file, and the header check then fails on a null reference. A file holding only a header line leaves the second read null, and the length check throws the same way. Guarding the header check against null and testing the line with string.IsNullOrEmpty turns both cases into the existing "Empty file!" error.

A test should set the culture to en-US, build a table from a semicolon file with decimal commas, then restore the culture in a finally block. The file should hold a positive value, a negative value with a zero integer part, and a value with a negative exponent. The curve should return 0.03, -0.035 and 0.015 at the three terms, to about 15 digits. A header-only file raising the empty-file error is worth a separate check.